When a user draws a stroke that reaches the right edge of the drawing control, the crop step can ask for more columns than the captured bitmap has. Separately, if the normalisation box holds non-numeric text, processing throws an unhandled exception. Both cases should be handled quietly: the crop stays inside the image, and a bad normalisation value skips scaling without crashing the app.

Right now paint_Control1.X2 is clamped only to paint_Control1.Width. The crop width is then X2 − X1 + 1 plus an 8-column margin. With X1 clamped to 0 and X2 at the full width, that asks CropBitmap for up to Width + 9 columns from a bitmap that is only Width wide, which probably throws or reads out of bounds. I want two guards here. One lowers the clamp on X2 to Width − 8 so the margin normally fits. The other wraps the crop width in Math.Min against b.Width, because X1 can still be 0 and make x + 8 exceed the bitmap by one column. The Min guard also protects against any other path that leaves b narrower than expected. The control's appearance and the bitmap size stay as they are.

The target height comes from int.Parse(cmbNormalaize.Text), and that throws on empty or non-numeric text. I switch to int.TryParse and return early on failure. The image already shown in pictureBox1 (cropped and rotated) stays, and scaling is simply skipped. The existing rule that raises h below 1 to 1 is kept. Tests should cover a stroke reaching the right edge or beyond, a stroke starting at X1 = 0, and both empty and text values in the normalisation box.